The generated accessor classes under genrap.fileformatold.types.document, along with similar classes elsewhere, hand `this` to the vjsharp ObjectImpl helpers through an explicit `(System.Object)` cast. This happens in the MemberwiseClone and ToString overrides, and in a few getClass null-check calls. The cast is redundant: every reference already converts to System.Object. It clutters code that is repeated in many nested classes and makes the calls look as if a conversion mattered. The calls should read naturally, with no change in behaviour.

In this file the outer class and each nested class define a `MemberwiseClone` that calls `com.ms.vjsharp.lang.ObjectImpl.clone((System.Object)this)` and then returns `base.MemberwiseClone()`. The nested classes also override `ToString` to return `ObjectImpl.jloToString((System.Object)this)`. The cast to System.Object is an implicit reference conversion in C#, so it adds nothing at compile time or at run time. It is noise that was copied into every class. The same pattern appears in sibling files for the document and ufn types, in the datasource dialog handlers, and in seeshell's AccST. I want to clean them up together so the style stays consistent.

The fix is to drop the cast and pass `this` directly. I could leave it in place, or replace it with a comment, but neither helps. The one thing to check is overload resolution: if `clone` or `jloToString` had overloads taking a more specific type, removing the cast could bind to a different method. Those ObjectImpl overload signatures still need a look. In the sibling files the same cleanup applies to `getClass((System.Object)constr)` and `getClass((System.Object)value)`, and the same overload check applies to them. Those calls sit inside a `== null` branch, probably to force a null-reference failure, and dropping the cast leaves that intent untouched. Returning `base.MemberwiseClone()` and the JavaFlags attributes stay as they are.

There is no new behaviour to test. The build should stay clean with no new overload warnings. A small check that ToString on one of the nested accessor classes gives the same Java-style class-and-hash text, and that MemberwiseClone still returns a distinct copy, would pin down that nothing shifted.